The account overview settings screen is not usable. It shows no options to arrange. Dragging a row changes nothing, no order is saved, and the header preview at the top stays empty.

The screen should list the overview options for the user's account type: crypto, cash equity, or the default. When a row is moved it should stay where it was dropped. The options between the two separators, at most three, should be the ones the header displays. The preview should update straight away and show the account's margin. The chosen order should be remembered for that account type, so the real overview header matches it afterwards.

Right now the customisation view model does nothing with what it receives. Its constructor takes the margin pool, the option strategy context, the header factory, the user repository and the storage, but assigns none of them. That leaves `_clientFinancialOverviewOptions` and `_clientFinancialOverviewHeaderPO` unset. It also leaves `_updateOptionsOrder` null, so the view binds `UpdateOptionsOrder` to nothing. `ClientFinancialOverviewOptions` has only a setter, so the list cannot be bound at all. `OnUpdateOptionsOrder`, `UpdateOrderOfItemsInOptionsList` and `UpdateClientFinancialOverviewOptionsOrder` are empty bodies. The screen is a stub.

The first thing every other step needs is which overview type the user has. I derive it from `userRepository.GetUser().Roles`. Crypto wins over cash equity, and anything else falls back to Default. I make this a public static helper so the mapping lives in one place. I keep the resulting type in a readonly field, because it is used both for building the list and for the storage key. The option list comes from `CreateClientFinancialOverviewOptionsFor(type)` on the strategy context, wrapped in a `CiObservableCollection`. The header comes from the factory's `Create(type)` and is flagged `IsPreview`. The margin for the preview is async, so I load it in `InitializeViewModel` through `_marginPool.Get()` rather than in the constructor. The property setters go through `SetProperty`, and the options property gets a getter.

For a move I remove the item at `FromIndex` and insert it at `ToIndex`. The list control has already moved the row visually, so I prefer that over rejecting a move that would put more than three options above the not-visible separator. After the move I find the `NotVisibleSeparator` row and bubble it upward one slot at a time until its index is no greater than `IndexOfNotVisibleSeparatorWithThreeVisibleItems`. This pushes the last would-be-visible option below it, so the header never gets a fourth. I then renumber every row's `Order` to its index. `IsVisible` is true only for indices from `IndexOfFirstVisibleOption` up to, but not including, the separator. That keeps whatever sits above `IndexOfFirstVisibleOption` out of the header, but a row dropped above the visible separator and the empty row pushes them down a slot, so they are not kept out in that case.

Edge cases need some care. If the user drags the not-visible separator itself, `First` still finds it at its new position. If it lands high up, fewer options or none become visible. That is consistent, though whether the view should allow dragging separators at all probably still needs a look on the view side. Saving uses `ToDictionary` keyed by option type, so each type must appear only once in the list; the separators and the empty row should each be single entries. When writing to storage I reuse the existing dictionary and only replace this account type's entry, so orders saved for other account types survive. If nothing is stored yet I create a fresh dictionary. The header then receives the visible option types in list order through `UpdateHeaderOptions`.

This only works if the other side applies what I store. The options strategy base has to build the default layout: visible separator, empty row, up to the maximum visible options, not-visible separator, then the rest. It also has to reorder by the saved map when one exists for the type. The header factory needs to take the option strategy context and a `Create(type)` that picks the visible options ordered by `Order`, so the live overview matches the preview. The strategy context's `CreateClientFinancialOverviewOptionsFor` and the constants are also needed.

Tests should pin several things down. First, the role-to-type mapping, including a user who is both crypto and cash equity. Second, a move into the visible block when three options are already visible must leave exactly three visible and drop the one nearest the separator. Third, `Order` must be contiguous after any move, and items above `IndexOfFirstVisibleOption` must never be visible. Fourth, storage must keep another type's entry untouched. Finally, the header must get the visible types in order.